The load-case enumeration this vertical-acceleration script builder relies on now uses the new rule designations (HSM, FSM, BSR, BSP, OST, OSA with _1/_2 and P/S variants) instead of the old U1Hog, LK2Sag, A90Hog style names. The builder still refers to the old names, so it no longer compiles against the updated model. It needs to choose the vertical envelope acceleration and its sign by the new load-case names, keeping the same physics: pitch-, roll- or combined-envelope per case family, positive for the first variant and negated for the second.

Today the builder writes a fixed preamble into the generated script that computes a_z_env_roll and related envelopes. Then a chain of if/else-if tests on HSRLoadCaseEnum picks one assignment. U1Hog and LK1Hog get a_z = a_z_env_pitch, and their Sag twins get the negated value. U2/U3/LK2/LK3 Hog get a_z_env_roll, and the Sags get its negation. A0, A90, Ahc45 and AhcMinus45 Hog get a_z_env, and the Sags get the negation. The enum has been rebased onto the new rule naming. The same renaming shows up in sibling code for CargoRegionEnum and CSRCompartmentTypeEnum, so every comparison here now names members that no longer exist.

The fix is a one-to-one translation of the groups. Head-sea and following-sea cases (HSM_1, FSM_1) take the positive pitch envelope, and HSM_2, FSM_2 take the negative. Beam-sea cases BSR and BSP, in both port and starboard variants, take the roll envelope: the _1 cases positive and the _2 cases negative. Oblique-sea cases OST and OSA, again in P and S variants, take the combined a_z_env: _1 positive and _2 negative. The existing comment says Hog takes the positive envelope and Sag the negated one. It still describes the intent if "_1" is read for Hog and "_2" for Sag, so I'll probably reword it to match the new names. I could collapse the chain into a lookup table, or classify by the _1/_2 suffix. Parsing enum names is fragile, though, and a table would change the method's shape for no gain. Keeping explicit comparisons in the same order preserves behaviour and makes the mapping easy to review against the rule text.

The main risk is mis-assigning a family, for example putting BSP into the oblique group, or swapping the signs of the _1 and _2 variants. I also need to make sure every P and S variant is listed, so that no starboard case silently misses its branch. Load cases outside these groups fall past all six branches. I still need to check what follows the chain and whether that default is sensible for any new enum members that have no counterpart here. The sea-pressure code that emits the breadth function also has its own list of oblique cases, and it should agree with the OST/OSA grouping used here.

A test should generate the script for each of the twenty named cases. It should assert the exact a_z line produced: pitch for HSM/FSM, roll for BSR/BSP, env for OST/OSA, with a leading minus only for the _2 variants. It should also check that one case outside the groups gets none of these six assignments.